The task-window test helper returns as soon as the daily task list arrives. The window then asks for the main tasks as well, and that second reply redraws the window and drops any claim pressed earlier. So a test that claims straight away can lose its tap and fail at random. The helper should wait until both lists are in before the test claims.

The helper taps `taskBtn` on `MainSceneWnd` after `PlayerProxy.allInitDataLoaded` is true. It listens only for `TaskWindowNotify.RES_DAILY_TASK_DATA` and stops waiting at the first thing it hears, because the condition is `list.Heard.Count > 0`. The comment already says the list redraws the window and forgets an earlier claim. But the window asks for two lists, daily tasks first and then main tasks. When the main-task reply lands, the window redraws again, and a claim pressed in between is thrown away. That race is what makes the test flaky.

Rather than sleeping or polling the window's widgets, I want the `Listener` to also subscribe to `TaskWindowNotify.CloseForRefresh`. I'm assuming that is the notify the main-task reply raises; this still needs a check. The wait then requires `list.Has` for both notifies, so the order they arrive in does not matter. Passing a second notify to the `Listener` constructor, and the `Has` check, both rely on the helper supporting them, which needs a look. The 10-second timeout stays as it is. A test should claim right after this helper returns and see the claim take effect every time.